The action timeline fails to compile under the project's Unity scripting runtime because it relies on a priority-queue type that runtime does not provide. It needs to build there while still firing due actions in time order, with ties in insertion order.

Right now `ActionTimeline` keeps its actions in a `PriorityQueue<Action, (float time, long order)>`. The `added` counter breaks ties, so actions with equal times run in the order they were added. `TryInvokeNext` peeks at the earliest entry and returns false when nothing is queued or that entry's time is greater than `t`. Otherwise it dequeues the entry and only then invokes it, so an action that schedules another from inside its callback does not disturb the queue. The problem is that `PriorityQueue` is a newer .NET API that the Unity runtime lacks. That same gap probably also forces other places in the project off newer APIs.

I'll use a `SortedList` keyed on the same `(time, order)` tuple. The counter keeps every key unique, so `Add` never throws on duplicates, and tuple comparison gives exactly the old ordering. A hand-written binary heap would avoid the O(n) shift that `RemoveAt(0)` costs, but a timeline is usually small, and the sorted list keeps the code short. I keep the remove-then-invoke order. Tests should pin down four things: equal times fire in insertion order, an action whose time equals `t` does fire, one later than `t` does not, and an empty timeline returns false.